In the SherpaPunctuator constructor, the local configuration object is named `punct`. That reads almost the same as the `_punct` field holding the OnlinePunctuation instance, so it is easy to mix up which variable is the config and which is the engine. Give the local a name that clearly marks it as configuration, and leave behavior unchanged.

The constructor builds an OnlinePunctuationConfig in a local called `punct`. It sets the model's CnnBiLstm path, the BpeVocab path, the thread count (clamped to 1 when zero or below), the provider, and Debug = 0. It then passes that local to the OnlinePunctuation constructor and stores the result in `_punct`. Because `punct` and `_punct` differ only by an underscore, a reader can easily lose track of which one is the config and which is the live engine. That matters most in a line like `_punct = new OnlinePunctuation(punct)`.

Renaming the local to `config` removes the ambiguity. I'd rather not rename the field, because `_punct` is probably used in Punctuate and possibly in dispose logic, so renaming it would spread the change wider. This is a purely local rename: every assignment and the clamp stay the same. No new test is needed. Any existing tests covering the punctuator should still pass without modification.